The sync service's parameter names no longer say what the values are. RegisterDevice takes a name, an email and a password, but its docs and signature still speak of an access token and a confirmation code. SignIn's third argument is the app version, yet it is called machineName. The interface uses yet other names. Callers and implementers are misled about what to pass. The names and docs should describe the values that actually flow through, consistently across the interface and the desktop implementation.

In DesktopSyncService, RegisterDevice declares accessToken, email and confirmationCode, and its XML docs describe the same. The body just forwards the three values to AuthClient.Register, so the labels have no effect on behaviour. They mislead anyone reading the contract, who would think a token and code are expected when a user's name and password are what get sent. SignIn has a similar problem. Its third parameter is called machineName but is stored into user.CurrentWindowsAppVersion, so it is plainly an app version. The ISyncService interface is worse: both methods use key, publicKey and url. Reset's isTest parameter and UpdateMetaData's triggeringOperation parameter, with their doc comments, also don't match what those values represent. I'm renaming rather than restructuring. Positional argument order stays the same, so existing call sites keep compiling and passing the same values. Only callers that use named arguments would break, and a quick search should confirm whether any do.

I'll rename to name/email/password and userName/password/appVersion and rewrite the doc comments to match. The interface gets the same names, plus forceCheck and email for Reset and UpdateMetaData. Since nothing functional changes, a test only needs to pin down that RegisterDevice passes name, email and password to Register in that order, and that SignIn stores its third argument as CurrentWindowsAppVersion.